The test suite repeats small scene-building helpers in class after class: touch input, child objects, cameras, and here a helper that can only wire a "set trigger on control event" action onto a MiniGame. Upcoming tests need MiniGame actions that run other strategies and operations on control events, and copying the helper once more for each case makes the classes drift apart. A MiniGame action that runs any strategy operation on a control event should be easy to build from any test class. Tests that do not concern this class's subject should live with the tests they belong to.

Right now this class has a private static SetTriggerWhen(trigger, controlEvent) helper. It builds an Action whose ActionHelper is fixed to TriggerSystem/SetTriggerTrue with the trigger as its only parameter. It then adds a Condition built by hand with a ConditionHelper for "ControlEvent". The door test uses it twice, once for ControlDownEvent and once for ControlUpEvent. The helper is private and hardcodes the strategy and operation, so any other test that wants a MiniGame to do something else on a control event has to write its own copy. That duplication is what the other test classes are being cleaned of.

I'll replace it with an internal static On(controlEvent, strategy, operation, params string[] values). It builds the ActionHelper from the given strategy and operation, takes the values as paramValues, and adds its condition through the shared When("ControlEvent", controlEvent) builder, not a hand-made Condition. Making it internal lets other test classes call it. Putting the control event first makes call sites read like the rule they state. The params array covers operations with zero or several parameters. I'm not keeping SetTriggerWhen as a thin wrapper, because the two door calls read clearly enough with On spelled out. When must take a strategy name and a condition name and return a Condition. I still need to check that its signature fits and that it is reachable from this class, probably through the shared Scenes helpers.

The zoom test ZoomStaysStoppedUntilEveryOwnerRunsIt does not test input on scene objects the way the door test does. It checks that CameraZoomer stays stopped until every owner that called StopZoom has called RunZoom. It probably belongs with the other zoom-owner tests, so I'm taking it out of this class. I need to make sure it lands in that class and is not simply lost. Its Pinch and RefreshedCamera helpers must also be reachable there.

The door test must behave exactly as before. A press sets DoorPressed on ControlDownEvent, and a release sets DoorClicked on ControlUpEvent, for both touch and mouse. The test should still pin those triggers and assert that no exceptions were raised.